In the board game script, the coroutine that plays out a set of matches is still called `TestMatches`. It is real production logic that clears matched cells, drops and refills the board, then continues the event chain. The name makes it look like leftover test scaffolding. It should get a name that says what it does, so readers don't misjudge it or delete it.

`TestMatches(JSONNode data)` is the coroutine that clears the matched cells, drops the remaining cells down each column, places the server's refill cells, and then removes the event and continues the chain. Two places in the event dispatcher start it. One is the "MATCHES" case. The other is the "SKILL_TRIGGER" case when the data has a "matches" key. Comments next to both call sites mention it by name. The word "Test" is misleading here, because this is the main match-handling path. I'm renaming it to `HandleMatches`, which reads like the dispatcher's other handling coroutines and fits the existing summary comment.

This is a pure rename. Behavior stays the same: the two `StartCoroutine` calls, the `SoLanNo++` increments and the `AddDataHP_MP_Attack` calls keep their order. I also need to update the two comments that name the method so they don't point at a name that no longer exists. The method is private to the class, so the only references to fix should be inside this file. It's still worth searching the project for the string, though, in case something invokes it by name through reflection or `StartCoroutine("TestMatches")`. No new tests are needed. The existing match and skill flows just need to play out as they did before.